When Glyph starts along one particular path, it returns early. That path sets the language but probably never loads the task list for the current document. Tasks should load there too, as they do on the normal path. Loading must leave the document untouched: no stored data should appear until the user saves tasks.

On that early branch the startup code sets GlyphState.Instance.Language from the Revit application language and then returns. It probably skips the task loading that the normal path does further down, so RevitState.GlyphItemList may never get its tasks for RevitState.Document. The fix is to queue the load without waiting, by calling CreateOrLoadGlyphItemsQueueNotWait with the current document just before that return. I prefer this to restructuring the branch or loading synchronously. The existing "not wait" routine already handles queuing, and I only want this path to match the normal one. I still need to check that the routine behaves well when run on this path.

The risk is the "Create" half of that routine. If nothing is stored yet, loading must not write a DataStorage element into the model, or just opening a document would change it. The existing test already checks the ribbon items, the count of 14 cmdTask entries, and that the loaded task names equal GlyphTaskDocumentBuilder.BuildDefaultDocumentItems(). I will add an assertion that a FilteredElementCollector finds no DataStorage in model.Document after loading. That pins down that the defaults live in memory and storage is created only when tasks are saved.